The download progress signal carries both a visibility flag and a progress value, and callers have to keep the two consistent. Hiding the label, for example, means passing "false" and a zero together. The signal should carry just the progress amount, with zero meaning the label is hidden and reset. Then no caller can send a contradictory pair, and hiding stays one idempotent dispatch.

Right now `DisableDownloadProgressLabelCommand` dispatches `ShowDownloadProgressSignal` with `false` and `0`. The boolean hides the label and the number resets it, so the same intent is spread across two arguments that could disagree. I'm moving the signal to a single float. Every dispatcher and the listener probably need updating in the same pass, since a signal's parameter list is checked at compile time. This command then dispatches `0f`, using a float literal so it matches the new parameter type. The comment already describes hide-and-reset as one dispatch, and repeating it should stay harmless.

The listener needs a look to confirm it now treats zero as hidden. I also want to see how it handles the start of a real download, whose first progress value could itself be zero.

While I'm in this file I'll drop the imports nothing here uses any more: the AMF, Binding, Content, Networking and User.Behaviour namespaces and the `DownloadService` alias. A test should check that running the command dispatches the signal exactly once with zero, and that running it twice changes nothing further.